The AppUserConnectionAction business class has no typed way to refer to its fixed rows (Login and Logout), and it lacks the table name, display text, display field and list query metadata that sibling classes in the core model now carry. Callers end up hard-coding ids and strings, and the class is inconsistent with the others.

Right now AppUserConnectionAction inherits BaseBusinessClass and goes straight into its BaseClass overrides. Nothing in it names the [Core].[AppUserConnectionAction] table, its display column or its list query. Code that records a connection event probably passes the raw ids 1 and 2. Sibling classes such as PurgeTableType, FilterSQLDataType and AppUserRegistry are gaining the same block, with TABLE_NAME, ClassNameToText, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY, plus an index enum in PurgeTableType and FilterSQLDataType. I'll follow that shape rather than invent a separate lookup helper, so generic code can treat every class the same way.

The enum values, Login = 1 and Logout = 2, have to match the seeded row ids exactly. Any drift breaks logging without raising an error. LIST_SQL and LIST_SQL_ORDER_BY stay private for now, and whether anything in this class uses them still needs a look. A test should open ids 1 and 2 through the enum and check the names, and run LIST_SQL with its ORDER BY suffix against the table to confirm the column names are valid.